The toolbar's completion-button text property is registered under a name with a trailing space, so it does not match the intended "CompletionButtonText" name. Clearing the text to null also crashes the property-changed handler. Binding to and clearing the completion text should both work reliably.

The bindable property CompletionString on EVVORIOToolbar is created with propertyName "CompletionButtonText " (note the trailing space). Anything that resolves the property by name, such as property-changed notifications or bindings that look it up by string, would not match the clean name "CompletionButtonText". The fix is simply to drop the stray space. I should probably check whether any other code refers to the padded name, though I expect none does deliberately.

Separately, CompletionTextPropertyChanged calls newValue.ToString() directly. If a binding pushes null, which happens when a source value is unset or cleared, this throws a NullReferenceException. Using newValue?.ToString() passes null straight to CompletionButton.Text, which should just show an empty button rather than crash. I prefer that to falling back to the "" default explicitly, because Text already handles null. A test should set the property to null and confirm the handler no longer throws, and should also confirm the property's name is exactly "CompletionButtonText".